The agent info window shows an agent's weapon and armor but not the E.G.O. gifts the agent has. A player can't see which gift an agent wears in each region without hunting elsewhere. The window should show, for each region, the gift the agent wears there, and keep that view current as gifts change.

Today the refresh in AgentInfoWindow fills the Mental, Weapon and Armor texts from agent.Equipment, and weapon and armor show an empty string when nothing is equipped. Gifts are never looked at, so the window has no way to show them. The window needs one slot per attach region, with the region assigned per slot in the prefab. That is more flexible than hard-coding a list of regions in the window. On refresh I look up agent.Equipment.gifts.GetGift for each slot's region, casting the slot's region to EGOgiftAttachRegion. If gifts is null I treat every region as empty.

The refresh probably runs often, so I don't want to rebuild each slot every time. I only call SetGift when the gift differs from the slot's CurrentModel or when the slot's active state doesn't match whether a gift exists. The slot type is new and still has to be written. It needs the region, CurrentModel, and a SetGift that hides the slot when the gift is null. A test should check three things: a gift appears in the slot for its region, an empty region hides its slot, and switching agents updates the slots.